Screens currently subscribe their event handlers by calling the event bus directly, each in its own way. We want every screen to subscribe through one shared path so subscription behaviour can be managed in one place. Separately, references to `WorldHandle` in these files should resolve to the Ares type without ambiguity.

Today this screen's setup calls `comps.events.Subscribe<T>` three times. The cosmetic handler, `HandleEventOnCosmeticPlayStateChanged`, passes `true`. The two emote screen handlers use the default. The end-turn screen does the same with about a dozen handlers. Because every screen talks straight to the bus, anything we later want to do on every subscription has to be added at each call site. I'm routing these calls through a static `EventHandlers.Subscribe<T>(comps.events, handler[, flag])` instead. I'm not wrapping them in a base-class method, because a static helper that takes the bus explicitly works wherever a bus is in hand. The cosmetic call must keep its `true` and the emote calls must keep the default, so the existing comment stays accurate. A test should confirm that all three handlers still fire and that the cosmetic subscription still carries the flag.

I'm also adding `using WorldHandle = LansaLix.Ares.WorldHandle;` here and in the other screen and system files. This is probably because a second `WorldHandle` is now visible through one of the imported namespaces. The alias pins the name to the Ares type without fully qualifying every use. A few other files need a similar alias for `SharedSOs`. I still need to check that each affected file compiles with no ambiguity left.